The item property attribute cannot describe some traits that new workspace items need to declare. Examples are whether changing a property resizes the item, whether it belongs to the shape style, whether it can be edited, and whether it is safe to touch off the main thread. Items like the rectangle cannot mark their properties, such as Radius, this way yet. Existing property declarations should keep behaving as they do today.

Today the ItemProperty attribute constructor takes an isTweenEnabled flag and a comparer type plus these flags: showInUI, isPersistent, a PropertyTweenerType, hasDuration and a binding type. It copies them into its properties, and IsBindingEnabled comes from showInUI and the binding type. The new Rectangle marks Radius with resize: true and isShapeStyle: true as named arguments, which the constructor cannot take. I am adding resize, isShapeStyle, isEditable and threadSafe as optional parameters at the end of the list. Positional callers such as TextItem's Text attribute keep their meaning that way. The defaults are false, false, true and true, so every existing declaration keeps today's meaning. The new values still have to be stored somewhere readable, probably in matching properties, and I need to check the rest of the constructor for that.

I am also renaming the tweener parameter to tweenerType so it reads like the enum it holds. Any caller that passes it by the name tweener will break, so I need to search for and update those. The Utils.UnityExtensions using looks unused, so I can drop it. A test should check that an attribute with no new arguments gets the defaults, and that Rectangle.Radius reports resize and shape style as set.